The internal/DMZ address settings form checks the firewall type against FstaffCommon.FW_TYPE.JUNIPER, while the rest of the code compares against members like FstaffCommon.FW_TYPE.NetScreen. NetScreen firewalls should get their stored internal and DMZ addresses loaded, edited and saved in this form like the rest of the code expects.

Two places in this form test the firewall type against FstaffCommon.FW_TYPE.JUNIPER. In setDefault that test decides whether textBoxInternal and textBoxDMZ are filled from ucReportItemDetail01Data.intIpAddr and dmzIpAddr, joined with "\r\n". In the OK path it decides whether the list is cleared and rebuilt from the text boxes. Other code now compares against FstaffCommon.FW_TYPE.NetScreen, for example the log analysis that filters only NetScreen deep-inspection attacks by severity. So NetScreen is the type this form should serve. JUNIPER probably no longer fits the enum, and I still need to check whether it exists at all.

I would rather point both checks at NetScreen than bring JUNIPER back or map one name to the other, because the surrounding code has moved to the new member names. Both checks must change together. If only one changes, the form shows addresses it never saves, or saves over lists it never loaded. A test should open the form for a NetScreen firewall and expect the stored addresses one per line. After saving, the list should be replaced, not appended to. For a non-NetScreen type, neither branch should run.